When the Advanced tab's optimal or default values are applied, a setting whose target value is not in its dropdown ends up showing the first entry instead. The dropdown then disagrees with what is actually staged. Each dropdown should show the exact staged value.

For each advanced item, the optimal/default handler picks `targetValue` from `OptimalValue` or `DefaultValue`. It then calls `SelectMatchingOrFirst` on the item's combo. When no entry matches, that helper silently picks index 0, so the UI can show something unrelated to the value being written. Presets, the RWIN slider and the BDP staging use the same helper, so they can go wrong the same way. I'll replace it everywhere with a helper that appends the missing value and selects it. Forcing the value into the catalog lists would not cover arbitrary preset or numeric window values.

The helper must still select an existing match before appending, so repeated calls never add duplicate entries. How it compares strings, including case, still needs a look. I also need to check whether selecting an appended item fires `SelectedIndexChanged` and stages the change a second time. While I'm in this row builder, the subtitle label creates a fresh `Font` per row. It should use the shared `Theme.SmallFont`, though I should confirm that font's size matches the 8.5pt it replaces. A test should pin down three things: an unmatched value is appended once and selected, a matched value is simply selected, and calling the helper twice leaves one copy.